When an employee's department record is missing (for example, the department number no longer matches any department), the employee still shows up in the employee list, but their salary and bonus slips are silently left out. Their slips should load like everyone else's, so their pay history and totals don't vanish.

The monthly slip query (tb_kyuyomeisai) and the bonus slip query (sms on tb_shouyomeisai) each inner-join tb_employee and tb_department, with emp_deptsno=dep_sno in the WHERE clause. If the department row is missing, the join drops every slip for that employee. The existing comment even notes this. The employee list itself probably joins the department loosely, which is why the employee appears with no slips. I'll move tb_department into a LEFT JOIN on emp_deptsno=dep_sno in both queries and keep only the kms_empsno/sms_empsno=emp_sno condition in WHERE.

I keep the join instead of dropping tb_department, because SELECT * may feed department columns somewhere. That is worth checking. Slips whose employee row is gone still drop out. That is fine, because the linear search over the employee list would find no match for them anyway. I'll update the comment to say so. A test should point an employee's emp_deptsno at a nonexistent department, reload with LoadAllEmployee, and assert that both a KyuyoMeisaiData entry and a ShouyoMeisaiData entry are non-null.